Opening the merchant menu can fail to set the "Return to Inn Between for N Gold" label, probably with a null reference error, when the button's text object is inactive at that moment. The label should always show the current inn cost so players see the real price before buying.

In the branch that shows the back-to-inn option, the code computes innCost from GameManager.topLevel and half the player's gold. It finds the button's Image under MerchantMenuInner/BackToInnContainer/RectButton and sets the label text through GetComponentInChildren<Text>(). That overload only returns active components. If the Text object, or something between it and the Image, is inactive when this runs, the lookup returns null. Setting .text on that null probably throws, so the button's interactable state on the next line never gets set either.

Passing true to include inactive children is the smallest fix. It keeps the existing lookup path and fills in the label while it is hidden, so it is correct whenever it becomes visible. Forcing the object active here would fight whatever hides it. A test should open the merchant menu with the label's object inactive and check that the text reads the computed cost and that interactable follows whether the player has enough gold.